Saving kits from the 2014 teams editor writes the wrong data. The kit-saving routine in Teams_2014_Form copies each kit record into the 2013 parameter buffers and then writes the 2013 kits block into the option file, using the 2013 record length and offset. Kit edits made on a PES 2014 option file are therefore not saved where the 2014 file keeps them. Saving should place each 2014 kit record in the 2014 kits block, so that the 2014 file holds the edited kits after a save.

For each kit row, the save routine writes the row's team settings into Parametres_2014.kits14, reading columns such as PlAway_Short_Sleeve_Badge_Right_Pos through CInt. After that it copies Parametres_2013.kits_OF2013(j) into Parametres_2013.Kits_Data_OF2013 at Data_Kits_Lenght_2013 * j. Once the loop ends, it copies that 2013 array into src at Offset_OF_Kits_2013. So the 2014 settings land in the 2014 kit structures, but the buffers that go to the file are the 2013 ones, placed at 2013 positions. Probably the routine was carried over from the 2013 form and this part was never moved to 2014.

The fix keeps the existing packing scheme and only changes which parameters it uses: copy kits_OF2014(j) into Kits_Data_OF2014 at Data_Kits_Lenght_2014 * j, then copy the whole Kits_Data_OF2014 into src at Offset_OF_Kits_2014. The doc comment and inline comments refer to the 2013 names, so they need to be updated to match. Because the whole array is still copied, any slot with no matching kit row goes back into src with whatever bytes the array already holds. That depends on Kits_Data_OF2014 having been filled from the file when it was read. I still need to check that the 2014 kit reader does fill it, and that kits_OF2014(j) refers to the same bytes kits14 edits.

A test should load a 2014 option file, change one kit value, save, and check two things: the bytes at Offset_OF_Kits_2014 + Data_Kits_Lenght_2014 * j match the edited record, and the bytes outside the kits block are unchanged.